The asset-management code reports serious failures under a severity level that no longer fits how these errors should be classified. Examples are an undefined asset, an ineligible asset type, a failed add, update or delete, and an invalid date range. These failures are wanted at Fatal severity, so callers and logs treat them as blocking failures.

In AverageMonthlyUsageService, GetReadings returns a Result when the asset is undefined. GetAssets does the same when the component type is not an IAvgMonthlyUsageAsset and leaves assets unloaded. Both results use ExceptionProcessKeys.UnhandledException, but their severity is ResultSeverity.Severe. The same Severe level appears across the module: the rollback catch blocks that emit 2031, 2032 and 2033, the ChargeToGTChargeFrom check, and the required-field checks. I am raising all of these to ResultSeverity.Fatal. I am not changing control flow. These paths keep returning a result instead of throwing, and the messages, including the stack trace text, stay as they are.

Because the change runs across many files, I need to sweep the other component files for the same pattern so the levels stay consistent. Some comments describe the result as "Severe", and they should probably be reworded to match. Any code that filters or branches on Severe probably needs a look. A test should call GetAssets with a non-eligible component and GetReadings with an undefined asset. It should assert that each result has Fatal severity and that assets stays unloaded.